The translator config offers only mock, DeepSeek and Composia backends, so Baidu AI Cloud machine translation cannot be selected. Users need to pick "baidu_translator", supply their Baidu API key and secret key, and optionally name their own term bases. That way documents are translated through Baidu with their custom terminology applied. Missing credentials should fall back gracefully instead of breaking startup.

Today TranslatorConfig has settings for the generic endpoint and for Composia, and nothing for Baidu. The new BaiduTranslator needs five values: an API key and a secret key to obtain an access token, the token endpoint, the texttrans endpoint, and the term-base ids. So I am adding BaiduApiKey, BaiduSecretKey, BaiduTermIds, BaiduTokenEndpoint and BaiduEndpoint. They follow the same snake_case JsonPropertyName style as the existing settings. The keys default to empty, and the two endpoints default to Baidu's public URLs, so users normally fill in only their credentials. The factory's TryCreateBaidu returns null when either key is blank, and the factory then falls back to CreateRemote with BaiduEndpoint. That keeps the config valid without keys.

Users will type term ids in whatever form suits them, so I am not passing the raw string to Baidu. ResolveBaiduTermIds splits on commas, semicolons and whitespace, drops empty entries, removes duplicates with ordinal comparison while keeping first-seen order, and joins the result with commas. A null BaiduTermIds is treated as empty. The translator only sends termIds when the result is non-empty. I put this on the config, not in the translator, so the factory hands over a value that is already clean. Tests should check that "a; b,a" becomes "a,b", that empty, whitespace-only and null input give an empty string, and that the JSON round-trips the new property names.